The repair screens and several other panels find bag items and work out durability through helpers spread across `w4e` and `Tools`. Everyone should use one shared set of UI data helpers, so these lookups live in a single place. The screens must behave exactly as they do now.

In the repair bag group, two places work out each item's current maximum durability with `w4e.GetNowDurable`. Only items whose `nDurableValue` is below that maximum minus 2 are listed. `RefreshData` finds the repair stone with `w4e.GetItemWithTemplateID` and shows x0 when the returned `itemid` doesn't match `NewFixPanel.StoneID`. The same lookups also come from `w4e` in the fix and fix-all panels and the equip notice, and from `Tools` in the mercenary quest code. Two classes serve the same data, so the callers are inconsistent and it is unclear which one owns it.

I'm pointing every caller at the shared UI data class rather than keeping a wrapper in `w4e`, because a second path would keep the split alive. The risk is the "not found" contract. This file checks for an `itemid` mismatch, the fix-all panel checks for -1, and the mercenary code checks `count > 0`. The shared `GetItemWithTemplateID` has to return an empty bag that satisfies all three, and `GetNowDurable` must give the same maximums, or the `- 2` filter will list different items. Tests should cover a missing stone showing x0, and items at exactly maximum minus 2 (hidden) and maximum minus 3 (shown).